When a report's withdrawal name is built with a stock filter and a factory has no WhDB configured, that factory's part is never closed with "】". The bracket stays open in the name. Each factory's part should always be closed, even when its stock names are skipped.

Today, when condition.Stocks is non-empty, the loop appends "-" to withdrawal and then checks factory.WhDB.IsEmpty(). If it is empty, continue jumps past the rest of the iteration, which skips the stock-name lookup. The existing comment says it also skips the closing bracket, so that factory's part stays open. The next factory's part then follows an unclosed bracket, or the name ends with one. A similar pattern turns up in the sibling reports that build fileName, stockname and value, though the stockname one checks f.PolyDB rather than f.WhDB, so I'll fix them in the same way.

The smallest fix is to append "】" right before continue. Then a factory with no WhDB ends up with its opening part, a dash and a closing bracket, and nothing more. I could restructure the loop so the close always runs, for example by wrapping the lookup in an if rather than using continue. But the early exit is a pattern the other reports share, so a local append keeps them consistent. I'll also update the comment. A test should check the name for a factory with no WhDB followed by one with a WhDB, and confirm the brackets balance. Factories that have a WhDB should be unchanged.